When an enemy is alerted, it should hold its place on the route while it turns toward the player and shoots. Today the enemy can still move along its path during the Alert state, when it should stand its ground. The position should stay fixed for as long as the enemy remains alerted, including when it comes back to Alert after firing.

In the enemy controller, Idle, Walk and Alert Sprint each carry an AnimatorWaypointController, and that is what moves the enemy along the spline. Alert Sprint has `_stopState` set and a `_movementSpeed` of 4, and it leads into Alert after 1.5. Alert itself only has a SetLocalRotation with `_rotationalSmoothing` 5. Nothing in that state tells the character to stop moving. So whatever movement carries over from the sprint probably keeps going while the enemy is meant to be turning and shooting.

One option is to put another waypoint controller with `_stopState` into Alert. I'd rather not, because that controller still drives the route and could start walking again. Instead I'll add a CharacterToRest alongside the rotation behaviour, since AddState takes more than one behaviour. Burst and Single both return to Alert, so the hold applies again every time the enemy comes back after firing. I'll also update the summary comment. The test should wait up to 2 seconds for Enemy2 to reach Alert, record the walker's position, wait 3 seconds, and then assert that the position is exactly equal.